The status combo box in this transactions screen is referenced through an unreadable, meaningless field name, both where its item source is filled and where it is torn down. It should carry a clear, descriptive name so maintainers can see which control is meant and work on it safely.

Right now the code builds a list of ComboBoxData entries in cmbSource and binds it to a control field named ca377e18dddb8416695f349567cb9c6ab. The cleanup code in another file sets that field's ItemsSource to null and then clears the field itself. Nothing in that name says which control it is, and I am going by the engineer's reading that it is the status selector. I am renaming the field to cmbStatus, which follows the cmb prefix the code already uses for cmbSource. Behaviour should stay the same: the same list gets bound, and cleanup still nulls ItemsSource before releasing the reference.

The field is declared from markup, probably through an x:Name in the XAML, so the XAML name has to change along with the code. Otherwise the generated partial class will not contain cmbStatus. I also need to search for any other references to the old name, including bindings or element-name lookups in XAML, and still need to look at those. Other unclear names such as cdca29265ef6bbbbfca69ccd1a627a5b0 stay as they are for now. A test or manual check should open the screen, confirm the status dropdown shows the expected entries, and confirm that closing the screen triggers the cleanup without a null reference.